Modal dialog results are checked inconsistently across the LorreZo.Control screens. This file casts DialogResult.IDOK to int, while other screens compare against ModalRetValue.Confirm or Dialog.OK. The OK check should be written one way everywhere, so that every screen tests for the same "confirmed" result and the next person who moves the result codes does not have to touch several spellings.

Here every DoModal call, for ExcelColumnImportWindow, PackNoEditWindow and TextInputWindow, plus the result of the stock_pack_barcode Import call, is compared with (int)DialogResult.IDOK. Other screens use ModalRetValue.Confirm or Dialog.OK for the same idea, and their EndDialog calls pass Dialog.OK. Three names for one value invite mismatches if one of them ever stops matching what the dialogs return. I will compare against the plain IDOK used elsewhere, presumably exposed by the control base class. Going to one of the wrapper enums instead would keep a cast or an extra type in the check, and the other screens are standardising on IDOK as well. Every comparison in this file is ==, and each gets the same replacement.

The branches keep their behaviour. The Excel import still searches with a null filter. getWarehouseId still reads warehouseInput.Value, which can be 0 when nothing is selected. The Import result is already cast to int before the comparison. I still need to check that IDOK really resolves to the same number the dialogs return, and that no DialogResult reference is left in this file. A test should confirm that a confirmed dialog still runs the "添加成功！" and "导入完成" paths, and that a cancelled dialog does not.